When the main window's view model loads, it immediately shows the legacy-import suggestion and starts the KSeF auto-refresh timer. Both should wait until the view is actually loaded. The timer should also stop when the view unloads, so it does not keep running in the background.

Right now `FakturaDBContextViewModel.OnLoaded` calls `base.OnLoaded()` and then calls `TrySuggestLegacyImportOnStartup()` and `StartKSeFAutoRefreshTimer()` itself. The existing comment already says the timer should start only after the view has loaded. But `OnLoaded` is a view-model hook and not the view's Loaded event. So the prompt can appear, and the timer can start, before the visual tree is ready. Nothing stops the timer when the view goes away. I want the view to drive this: its Loaded event, bound through EventToCommand, starts the prompt and the timer, and its Unloaded event stops the timer. `OnLoaded` keeps only the base call and the startup log lines.

Other parts have to change too. The view model probably needs commands that wrap the prompt and the timer's start and stop. The view XAML needs the Loaded and Unloaded EventToCommand bindings. Starting the timer should be idempotent, because Loaded can fire more than once. I also want to confirm that the legacy prompt does not pop up again on every reload. A test should check that `OnLoaded` alone starts no timer, that the Loaded command starts it once, and that the Unloaded command stops it.